The IVA test class keeps its own private helper that opens a SQL Server connection, runs some inserts inside a transaction and commits. The Contabilidad tests already do the same job. Two copies of this setup code can drift apart, for example in connection string or commit handling. The IVA tests should seed their data through the one shared helper so that all test classes prepare the database the same way, and their behaviour should stay the same.

In one part of the partial class IvaTests, a private Shared Transaccion opens a SqlConnection on CADENA_CONEXION_SQLSERVER, begins a transaction, runs the given Action(Of SqlTransaction) and commits. Every seeding step in the IVA tests calls it: retentions suffered and applied for IVA and IIBB, personas, jurisdicciones CM and puntos de venta. The helper in ContabilidadTests probably has the same signature and behaviour. I still need to confirm that it is reachable from IvaTests (Shared and not Private) and that it also commits, because the tests only pass if the inserted rows are visible to the forms they open afterwards. Keeping the local copy with the same name would shadow the shared one. I could move it into a new common base or module, but that is more churn than this needs. The simplest fix is to delete the private copy and qualify each call as ContabilidadTests.Transaccion.

Because IvaTests is split across files, the calls in this file must change too. With the local helper gone, an unqualified Transaccion would not compile. That covers the ALFA SA and BETA SRL personas block and the two practiced IVA retention inserts for 11/2026. The lambdas do not change. No new test is needed. The existing IVA tests should still pass, which shows that seeding through the shared helper writes the same data and commits before the UI reads it.